When a record has exactly 21 fields, any vehicle ids that field 19 puts into VehicleString get thrown away, because the type names from field 20 replace them. Records that list both specific vehicles and vehicle types lose the specific ones. VehicleString should keep both the ids and the type names.

Right now the block for 21-field records splits str[20] and assigns the result straight to this.VehicleString. It then adds the upper category of each entry to VehicleTypes. The comment even says this overwrites the field 19 values, leaving only type names. Any vehicle ids parsed earlier are silently lost. I don't want to split field 20 into a separate member, because whatever reads VehicleString probably expects one combined list. So I split field 20 into a local typeNames array. If VehicleString is still null, I use typeNames as it is. Otherwise I concatenate typeNames after the existing ids, which needs System.Linq. This means checking that the file has a using directive for System.Linq, which I still need to do.

The VehicleTypes loop should iterate typeNames, not the merged array, so that ids from field 19 aren't run through getUpperCategory. Records with an empty field 20, or with other than 21 fields, stay as they are. A test should feed a 21-field record with both fields populated and check the order: ids first, then type names. It should check that VehicleTypes holds only the categories from field 20. It should also cover the case where field 19 gave nothing and VehicleString is null.